The scanning tests do not cover a topology scan that finds a gateway device, adds it and then scans the gateway's own channel so the devices behind it are added too. Nested scanning is a key scenario, and without a test it can break unnoticed. A test for it is wanted.

The existing scanning tests cover flat scans, such as one that lists the other devices when one of them does not answer. None exercises the nested case, where a scan of a PROFIBUS DP-V1 Master channel finds a Remote IO HART Gateway and the gateway's own channel is then scanned in turn. I am adding one test beside the others. It builds a project with a comm DTM on the HostPC, takes its single channel, and drives the existing Scan helper with a sequence of user answers: "2", "2" and then empty strings. Going by how the helper is used here, these probably mean skip, skip, add and scan the gateway at address 10, then accept its channel and add its devices.

The test should check two things. First, the channel has exactly one child, at bus address 10, typed as Remote IO HART Gateway. Second, the gateway's single comm channel holds the Pressure Transmitter PH200 and the Temperature Transmitter TH300. I sort the device names before comparing, so the check does not depend on the order the scan adds them.

This relies on the default FrameFixture plant containing that gateway and those two transmitters. That still needs a look before I trust the test. No production code changes.